The table wrapper classes still throw AisException and call SetAisDefaultValuesIfNull, but the shared error and default-value helpers now use the Pridalin name. These wrappers need to follow that naming so they build against the shared helpers and raise the exception type that callers catch.

This wrapper checks, ordinally and case-sensitively, that the DataTable it receives is named "acc_trn_bordereaux". If the name is wrong it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and a "Wrong table parameter" message. When it builds a row, it sets the fields, then calls SetAisDefaultValuesIfNull, and only then calls Table.Rows.Add. The order matters because defaults must fill the still-null columns before Rows.Add applies the table constraints. The shared helpers are being renamed to the Pridalin name, so this file and its siblings (details, departments, companies, accounts, introducers, ais_options, acc_cl_bordereaux, acc_advances, variables) have to switch to PridalinException and SetPridalinDefaultValuesIfNull together.

I am only swapping names. The arguments, the message text and the call order stay exactly as they are. I will not add an alias or a shim for the old names, because it would keep two parallel names alive. Anything that catches AisException still needs checking. A test should confirm two things: a table with the wrong name throws PridalinException with the TECHNICAL type and the same message, and a new row gets its defaults before the constraints run.